When an operator schedules a door action such as "unlock then lock door", "unlock then lock door after" or "toggle door lock", the scheduler does not offer doors to pick. The relay counterparts ("activate then deactivate", "after", "toggle") have the same gap. As a result these actions cannot be tied to a component. The scheduler list should also show each action under its own name and its requester, with the chosen door shown separately. This lets operators see what each entry does, who asked for it and which door it applies to.

The component picker decides what to list by the action type. In the method that branches on `actionType`, the door branch covers only GrantAccess, UnlockDoor, LockDoor, Pulse and Disable. The relay branch covers only ActivateRelay, DeactivateRelay, PulseRelay, PulseContinue and PulseReverse. UnlockThenLockDoor, UnlockThenLockDoorAfter and ToggleDoorLock are in neither list, and neither are the three compound or toggle relay actions. So with one of them chosen, the component window probably has nothing to offer, and the action is saved without a door. The fix is to add the door variants to the door condition and the relay variants to the relay condition. Grouping them with their siblings fits the branch as it is written. A separate branch per action would only repeat the same behaviour.

The existing UI test hides this gap. `Job2_AnActionIsAddedAndReadBack` never uses the picker. It writes `ActionComponent1Id = 1` straight onto the model and pushes a component into `SelectedComponentList` by hand. It also writes "Front door" into `ActionSchedulerModel.Description`, so it treats Description as the door's label. That clashes with what the list should show, which is the action's name in Description and the door in its own column. The first test has the same assumption baked in: it expects the seeded descriptions to be "Front door" and "Back door". Those seeded rows probably need descriptions that read as action names, "Unlock front door" and "Lock back door", and the first test's expectation changes to match. The seed data behind the host still needs a look so the two stay in step.

I am rewriting Job2 to go through the real UI path, and renaming it to say what it now proves. It picks UnlockThenLockDoor in `actionComboBox`, using the index that the list view's `metaDataViewModel.ScheduleActionDictionary` gives for that action, so the test does not rely on a fixed position. An unlock-then-lock action spans a period, so I set an `EndDate` later on the same day as `StartDate`. That keeps it clear of the end-before-start refusal that another test in this class checks. Clicking `addButton` opens the component window. I post that click with `form.BeginInvoke` instead of calling it inside `host.Run`, because opening the window probably waits on its own work and would stall the run call.

Next the test waits until `ComponentWindow()` exists and its `componentListBox` has loaded items. It selects the item whose tag's Description is "Front door" and presses the window's OK. It then waits until the window is gone and the detail view model's `ActionComponent1Id` is 1. This proves the pick flowed back into the model, which the old hand-set value could never show. Only after that does it press the editor's `oKCancelButton`, whose OK saves and pops back to the list.

The final check is the one that matters most. Once the list has reloaded to 3 rows, the added row, found by `Description1 == "Unlock lobby"`, must read "Unlock lobby Reports Front door". Its start must be 2031-02-01 09:00, weekly and recurring. That pins down three things together: Description carries the action's name, `OperatorName` is the seeded operator "Reports", and `ComponentText` shows the chosen door.

Other code still needs a look. The list item's `ComponentText` must resolve the door's name from the saved component id. The requester must be filled from the signed-in operator when the action is saved. If either is still missing, the new assertion will catch it.